When the health monitor connects to a terminal that is not in the user's saved settings, it ignores the port stored with that terminal's connection data. Terminals reachable only on a non-default port therefore cannot be connected. The stored port should be honoured.

In this branch the code builds a TermConnection from item.TermConnectionData. It passes the connection type, the address, the Modbus address cast to int and ComSpeed. It then calls Connect, passing the client's NeedToScan value. The connection data also carries a Port value, but it is never handed to TermConnection. I expect the connection then falls back to whatever default port the constructor assumes. For a network terminal listening on a different port, the connect attempt goes to the wrong place and Connected stays false.

The fix is to pass TermConnectionData.Port as an extra argument to the constructor. This needs a TermConnection constructor that accepts a port. I still have to check that one exists, and how the port is used or ignored for serial connection types, where ComSpeed matters instead. Other places that create a TermConnection from saved data should probably be checked for the same omission. A test should confirm that a terminal with a non-default port connects on that port.